The code that rebuilds the favourites drawer names each row it creates `di`. That name says nothing about what the variable holds, so the loop is harder to read than it needs to be. A similar vague name, `flag`, is used in the scrolling collapse action. I want these variables renamed so the code reads as what it builds: rows in the drawer, and a collapse state. Behaviour must not change at all. The "Add current" entry stays first, followed by one row per stored favourite, each with the same actions.

The method clears `w.ToolsLayer.Favorites` and builds a `DrawerBarExt` for the "Add current" entry. It gives that entry a text drawer on the left and an add button on the right, and both run `ActionAddFavorite`. It then reuses the same local for each entry in `GlobalSettings.Favorites`. Each of those rows shows `DirectoryInfo(favorite).Name` on the left with `ActionOpenFolder`, and a delete button on the right with `ActionRemoveFavorite`. Nothing is wrong functionally. The local is just called `di`, which reads like "directory info", and that is confusing right next to the `new DirectoryInfo(favorite)` call, when the object is really a drawer row.

I rename it to `row` in every place: the declaration, the reassignment inside the loop, and each `ItemsLeft`, `ItemsRight` and `Items.Add` use. I keep one reused variable rather than declaring a new one inside the loop. That keeps the change a pure rename, and the existing comments already speak of rows, so the name lines up with them. No arguments, image lookups or ordering change.

Alongside this I rename `flag` to `collapse` in `SetScrollingCollapsedState`. The constructor parameter has the same name, so the assignment has to become `this.collapse = collapse`. Without that, it would assign the parameter to itself and the field would stay false, so that line needs care. Both `Execute` and the visibility check then read the field under its new name. There is no new behaviour to test. A quick check that the favourites drawer still lists "Add current" first, then each favourite, and that collapse and expand of the files list still toggles, is enough.